The model project does not compile. The nested partial classes, the reference loader and SignatureManager, have the same members declared in more than one of their partial files. These include constructors, the AnonymousTypes property, the unavailable-object handling, key mapping, the loader overrides and the signature add/remove hooks. Each member should be defined exactly once so the build succeeds again. Loading, unavailable-reference tracking and signature bookkeeping must keep behaving as they do today. A couple of using and type-name problems in the same partial files also block compilation and need to be resolved.

This file holds part of two nested partial classes: a loader that resolves references while reading a module, and SignatureManager. It declares a lot of behaviour. HandleUnavailableObjects does a breadth-first walk over (affected object, key) pairs and records keys on the nearest ITopLevelReferenceElement. There are two MarkAsUnavailable overloads and TryGetKey with its originalKeysToKeysMappings memoization. It also has the loader overrides (LoadChildren, GetReferenceKey, TryGetAlreadyLoadedObject, InnerLoadObject, ShouldLoad and the rest), SignatureManager's AnonymousTypes, and the OnNewTopLevelReferenceableElement and OnTopLevelReferenceableElementRemoved hooks. Several of these also appear in sibling partial files, and the compiler rejects duplicate member definitions across partials.

The cause is that the members are spread inconsistently. Some copies live here and some live in the other parts. The fix is to pick one home per member and delete the rest. I'm not rewriting any logic. In this file, LoadReferedButNotLoadedObjects stays and its sibling copy goes. Its call to the four-argument MarkAsUnavailable also stays. That overload is deleted here, so it has to be defined in one of the other partial files, and I need to confirm it is. The same applies to HandleUnavailableObjects, TryGetKey and every loader override I drop here. Each must exist exactly once in the remaining partials, or the build just swaps duplicate-member errors for missing-member errors. On the SignatureManager side, the sibling file still carries the OnTopLevelReferenceableElementRemoved-style hooks around RemoveSignature, so deleting them here leaves one copy. This file keeps its own constructor, the one that builds ValidSignaturesCollection from keyMap, while the sibling's field-initialising constructor goes.

AnonymousTypes needs care. The copy here switches on CompoundTypeKind.AnonymousStructType and AnonymousListType. The sibling copy switches on AnonymousType and ListType and reads validSignatures.Values rather than ValidSignatureValues. Both copies are being dropped, so before I settle on that I need to check whether anything still reads the property and, if so, where its single definition lives and which enum member names actually exist.

Two smaller compile blockers sit in the same partials. Oml is a class, so importing it needs a static using rather than a namespace using. And notNeededSignaturesCompoundKeys is a HashSet that probably clashes with another HashSet type in scope, so it gets the fully qualified System.Collections.Generic name. The sibling part also drops AcknowledgeAllTopLevelReferenceableElements, RevertLoad and RegenerateAllSignatures from that location. I need to verify those each keep exactly one definition somewhere.

I could make the copies coexist by renaming one set or by wrapping it in conditional compilation, but that leaves two diverging implementations in the code. Deleting them gives each member one source of truth. The risk is semantic drift between the copies. Where the retained version differs from the deleted one, as with the enum names above, the retained one decides the behaviour, so I need to compare them before deleting.

The first test is that the project builds. Behaviour tests should pin down that loading a module with an unavailable reference records the key in UnavailableReferences only once. They should also check that cyclic referers terminate and that unavailability spreads to referers of descendants. With a hidden owner eSpace, referers must keep their references instead of having them cleaned up. Adding or removing a top-level referenceable element must still mark the owner modified and update the signature sets. Finally, LoadChildren must still skip collections that are not present in the signature.